When a window closes and a queued window, such as a prize window waiting behind the shop, should show next, it does not appear. The close event fires while the closing window still counts as open. Listeners reacting to the close should see it as closed, so the queued prize shows once the shop is backed out of.

In the close path, after the full-screen count is dropped, the view fires View_Close through EventModule, then runs CloseAC, and only after that invokes the one-shot closeCallback. That callback is probably where the controller does its own bookkeeping, removing the window from its opened list. A listener on View_Close, such as the window queue deciding whether it can show the next pending window, therefore still sees the closing window as open. It keeps holding the queued window, for example the prize window queued while the shop was shown.

I will take closeCallback, clear it, and invoke it before the event is triggered, leaving CloseAC and the Disposable handling after the event as they are. Clearing it before invoking keeps it one-shot even if something closes the view again. The shop test should back out of the shop and then find the queued CommonPrizeWindow showing the offer's prize. Other View_Close listeners still need a look to confirm they don't rely on the window still being listed.